A saved login made on a server's plain http address can have its session moved to the server's https site. When that happens, the first call on the https site fails the certificate check without the user ever being asked about the certificate. The user should be prompted once at the next login, and after accepting it the call should go through on the https site. Tests need to cover this.

The test server helper already picks a free http port and, when https is requested, a second free port. It also passes both ports to the server process. But the only addresses it exposes are SiteUrl and the ServiceUrl built on it, and in https mode SiteUrl points at the https address. A test has no way to get the http address, so it cannot save connection parameters on http and then watch the session move to https. I'll add an HttpUrl property that is always set to the http address on the plain port. SiteUrl will reuse it when https is off, so the non-https behaviour stays the same. Building the address once avoids two copies of the same string that could drift apart.

The new test will save connection parameters with the http address and make its call off the window thread, the way the explorer's model updater does. It then pins down three things: a "Security Alert" prompt appears, it is answered Yes, and GetRootFolder returns folder data. The fix for the missing prompt itself belongs in the login Call path, which has to validate the certificate first when the call is not silent. The test must also clean up the saved connection in the registry afterwards.